The stab skill for the spear weapon still looks up its perks through the old hand-maintained perk id enum. The rest of the gameplay code is moving to perk ids that come from the static data tables. Until this skill follows, we keep two sources of truth for the same perks and risk them drifting apart. The skill should resolve all of its perks through the table-driven ids. Behaviour must stay exactly as it is today: startup reduction, active-time extension, Qi recovery, the follow-up speed buff and the damage bonus.

Today RlSkill_QiangStab asks PerkSystem.Instance.TryGetPerkLogic for several perks by PerkId member. In startup it uses 付能_起始时间减少 to scale _timer by "StartUpTimeMul". In the active state it uses 突奇_攻击时间增加 to add a flat amount on top of the larger of ActiveTime and the clip length. It uses 攻击回气, 攻击回气I and 攻击回气II three ways: for Qi when the dash starts, for Qi again in Recovery's Exit, and for the additive "Damage" bonus on hits. It uses 补刀 to add buff 22 for "SpeedUpTime" times _hitCount, and only when at least one hit landed. Every one of these lookups goes through the PerkId enum.

The problem is that PerkId is a second, manually kept list of perk identifiers, and the static data already defines the perks. Other call sites are already moving to the generated StaticDataPkPerk ids, and buffs are moving to StaticDataPkBuff. If this skill keeps referring to PerkId, it stays tied to the enum we want to retire. Once that enum stops being updated, these perks would quietly stop applying, because TryGetPerkLogic would just return false.

My plan is the narrowest one. I swap each PerkId reference for the StaticDataPkPerk member with the same name and keep the generic type arguments (RlMultiFloat, RlSimpleFloat), the value keys and the control flow as they are. I considered introducing a local alias or a helper that wraps the three 攻击回气 lookups, since the Qi block appears twice. But that is a refactor separate from the id migration. Mixing it in would make the behaviour harder to compare, so I leave the structure alone. The literal buff id 22 in the 补刀 branch is not a perk lookup, and I leave it as it is here.

The main risk is identity, not syntax. Some other files get new names during this migration: the Jzgssc perk becomes Uni_Jzgssc, and several cannon perks and the costume execute perks are renamed. In this file all the Chinese-named members appear to keep their names under StaticDataPkPerk. I still need to check that each one exists there and maps to the same perk record the old enum value pointed to, and that TryGetPerkLogic accepts the new id type. A mismatch would compile cleanly and only show up as a perk having no effect.

The rest of the migration reaches beyond this skill: the shoot skill, the cannon weapon, the sneeze/hat handling and HlbHandleSkill already use the table-driven ids. Any remaining PerkId or BuffEnum users need a project-wide search before the old enums can go. Here I only handle the stab skill and keep its semantics fixed.

A test should grant each perk and check its effect. With 付能_起始时间减少, the startup timer equals the clip length times "StartUpTimeMul". With 突奇_攻击时间增加, the active timer equals max(ActiveTime, clip length) plus the float value. Each 攻击回气 variant should still recover Qi twice over a full stab and add its "Damage" value to the multiplier, with the final damage truncated to int as before. 补刀 should give buff 22 for SpeedUpTime × hits and nothing at zero hits. Running the same checks without any perks confirms the unmodified values.